The directory dialog's view model does not hold together. The dialog service sets its mode as a Single, Import or Share value on DirectoryViewModel, and the name `Task` is ambiguous. Changing ShareDomain from code also never updates the bound field on screen. The project should build, and the share domain shown in the dialog should follow the property.

The view model already sets `_mode` from `(int)ModeType.Single`, and the dialog service now sets `Mode` through `DirectoryViewModel.ModeType.Single`, `.Import` and `.Share` in place of the old `DirectoryMode` names. So the mode kinds belong on the view model as a public nested enum with the values 1, 2 and 3. I keep `Mode` as an int rather than changing it to the enum type, because the existing field and the callers already cast. Several files in the project are getting the same alias pinning `Task` to System.Threading.Tasks, probably because a type named `Task` elsewhere in the project collides with it. I add that alias here too.

`ShareDomain` is a plain auto-property. The class already relies on CommunityToolkit's ObservableObject machinery, so I back it with a field and call `SetProperty`, and bindings will then refresh when code assigns it. A test should check that setting ShareDomain raises PropertyChanged, and that each mode the dialog service sets maps to the intended int value. The other auto-properties, such as ShareComputers, stay as they are. Whether they need the same treatment still needs a look.